The fog-of-war query on the player is named as if it reports an uncovered cell, but it returns true while the cell is still covered. Callers and tests read backwards. The name should match what it returns, without changing fog or pathfinding behaviour.

The method returns covered[x,y] directly, and its doc comment already warns that it is true while the cell is covered "whatever the name says". I could flip the return value to fit the name. But every caller depends on the current meaning: the pathfinder's four neighbour checks treat a true result as blocked, and the tests assert on it. Flipping would mean negating each call site. Renaming the method to checkIfCovered keeps the behaviour and makes those call sites read correctly. The missing bounds check stays as it is and stays documented.

Alongside the rename I'm tidying nearby names: springBatch becomes spriteBatch, the loop variable temp becomes hero, and product becomes other or coordinates. I'm also dropping the (object) casts in null checks. For int[] in the comparator that changes nothing. In BlockElement.Equals I still need to confirm there is no overloaded == operator, because one would change what those checks call. The tests should keep the same expectations under the new name: (3,6) and (6,0) not covered, and (4,0) covered.